The document-collection control is hard to maintain because many locals carry meaningless names such as num2, num3, str2, s3, s4 and str5. One is actively misleading: in the grid click handler, sFgg holds column 3, while SFGG actually sits in column 6. Readers have to map each variable back to a cell index to see which value reaches which call. Locals should be named for what they hold (row index, page sequence number, row status flags) so the code can be reviewed safely. Behaviour must stay exactly the same.

In this control, several methods carry over numeric or letter-suffixed local names. The loop that fills dt_grid from _zgzllist counts rows in num2 and copies it into ihh. button6_Click builds the photo file name from str3. It then keeps the current grid row in num2 and computes the new page's XH in num3 as FBLIST.Count plus one. The page move-up and move-down handlers parse two neighbouring XH values into result and num3 and adjust them in opposite directions. None of these names says what the value is.

The grid click handler is the worst case. It reads cells 3, 2, 6, 9, 7 and 8 into sFgg, str2, s3, s4, str5 and sFxc. The nearby comments name column 9 as the fetch flag and refer to the status, SFGG and SFGD cells. That makes the variable called sFgg the one that does not hold SFGG. I want each name to match its cell. Cell 2 is the collection status, so it becomes sFcj. Cell 6 is SFGG, so it becomes sFgg. Cell 7 is SFGD, so sFgd. Cell 9 is the flag that decides whether pages are still fetched from the service, so sFdq. Cell 3 is passed first to getPhotosAndBind and is probably the item identifier, so fszlid. In RowPrePaint, str and str2 become sfbx for the required flag in cell 1 and cjzt for the status text in cell 11. The other control with the same RowPrePaint logic gets the same two names, so the pair reads alike.

I am renaming rather than restructuring, for example pulling the six cell reads into a small row object or dropping the duplicated getPhotosAndBind branch. The goal is to make the existing logic readable without touching it, and a pure rename is easy to verify. Every call must keep its argument order. getPhotosAndBind still receives cells 3, 6, 7 and 8 in that order. setCjDone still receives cells 2, 6 and 7. The if/else tree keeps the same conditions, only under the new names. In the move handlers, movedXh and passedXh replace result and num3. They keep the same decrement and increment and are written back to the same list positions.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. button6_Click now declares index inside one branch, and another block in the same file also uses index. I need to confirm that block is a separate method or a sibling scope. The same check applies to xh, declared in two places, and to rowIndex in the grid-filling loop. Besides clashes, I must make sure nothing reads a stale old name, which the compiler catches.

No other files need to change beyond the matching RowPrePaint rename. The renamed variables are all locals and never appear in any signature or serialized form.

Testing should confirm that behaviour is identical. A new capture on an item with three pages gets XH "4" and its status cell reads "已采集(共4页)". Moving a page up or down swaps the two XH values correctly. Clicking an uncollected row whose fetch flag is "0" still calls getPhotosAndBind with the same arguments. Required rows whose status contains "未" still paint red in both controls.